When a user closes a docked view's window (for example the Properties view) and then asks the workbench to show that view again, the view does not come back properly. Its control appears to be disposed together with the closed window. Showing a previously closed view should work every time.

Each view lives in an MDI child form that hosts the view's control. The view descriptor keeps that one control and reuses it across windows. When the user closes the child form, the form gets disposed, and its child controls are disposed with it, so the view's control goes too. The next ShowView then hands a dead control to a new window. The control has to outlive the form. The fix belongs in the form: take the control off before disposal happens. On Mono, disposal happens while Closed is raised, before FormClosed, so an OnClosed override that clears Controls before calling base should be early enough. Hooking FormClosed would run too late there.

The test should go through the real workbench. It shows PropertyView, closes form.ActiveMdiChild, and shows the view again. Then it asserts that properties.View.Control is not disposed and that its Parent is the new ActiveMdiChild. The dirty-check path in CloseForm is left alone.